Camera-relative movement goes wrong when a Cinemachine brain drives the camera. The ground-plane forward and right come from the camera transform, which a rotating parent can skew. Stick input should follow the view actually rendered, e.g. right on the stick walks +x when looking along +z.

In CameraUtility, the axis helper builds the ground-plane forward and right from camera.transform.forward and camera.transform.right, zeroing y on each. When the view is straight down, it falls back to transform.up. With a CinemachineBrain on the camera, the pose that gets rendered is the brain's CurrentCameraState.FinalOrientation, a world-space orientation. The camera transform probably sits under a player rig, so a parent's turn can leak into the transform. Input would then rotate along with the player instead of the view.

I'll take a single Quaternion: the brain's FinalOrientation when a brain is present, otherwise transform.rotation. From it I derive forward, right and the straight-down fallback by multiplying Vector3.forward, right and up. Keeping one source means the fallback can't disagree with the main path. The cached _axis early return stays untouched. Probably worth checking whether that cache can go stale once the brain blends between vcams. A test should pin down that +Horizontal walks along +x while the player turns.